SearchResultViewModel and several other view models still take the user-dialog dependency as the concrete VeltaRia type. They should depend on the dialog abstraction the rest of the app resolves, so that injection and testing work against the interface rather than one implementation.

Right now SearchResultViewModel's constructor asks for VeltaRia userDialogs and hands it straight to base(navigationService, userDialogs). The same pattern shows up in FindADoctorViewModel, SearchDetailsViewModel, the SSMD view models, HSAAnnualContributionViewModel, InvestmentViewModel, SuccessViewModel and WellbeingPillarsListViewViewModel. Tying the constructor to a concrete type means the container has to supply exactly that class, and a test can't pass in a fake dialog. I'll change the parameter type to IMidevoUserDialog and keep the parameter name and order, so the DI registrations and call sites still line up by position.

Whatever the base class constructors accept probably has to be IMidevoUserDialog too, or this won't compile. Other derived view models not listed here still need a look, and so do any members that use VeltaRia-only APIs. A test should build SearchResultViewModel with a mock IMidevoUserDialog and check that construction works and that the base class receives the dialog.